When saving changes fails for a general database error, such as the database file not being openable, the failure is logged and then swallowed. The caller carries on as if the save succeeded. The error should still be logged but also reach the caller, so data loss isn't silent.

In BaseDbContext.SaveChanges, the general catch block builds an error log entry with FunctionName "BaseDbContext -> SaveChanges()" and the message "Error updating database " plus the context Name. It writes that entry and then falls out of the catch. A SqliteException from a missing database directory ends up logged and ignored, and the caller gets no signal. The concurrency path already surfaces its exception, since the existing test expects DbUpdateConcurrencyException from folders.Delete. I'll add a bare rethrow after WriteErrorLog. That keeps the log and the original stack. I don't want to wrap the exception in a new type, because callers and tests should see the real exception. The catch sits inside the retry do/while on AddException and Count, so the rethrow also ends that loop for this error.

The test creates a MasterDataProvider for a new TestDomain. It clears the Sqlite pools so no open handle keeps the file usable, then deletes the domain's app data folder and adds a Group. It should assert that SaveChanges throws SqliteException and that the log read after the recorded length contains "Error updating database Master DB". Other callers that probably relied on the swallowing still need a look.